The macOS native helper library can be located and its exports looked up, but nothing on the managed side can actually invoke those exports with numbers or strings. Callers need a uniform way to call into the library that gives a sensible default when it or the export is missing, which always happens on Linux. That way the desktop app runs everywhere without crashing.

Right now MacNative can resolve a function pointer by export name through Fn, which returns 0 when the library or the symbol isn't there. Anything that wants to call, say, a status query or a string-taking routine would have to repeat the same steps each time: check for 0, cast to the right unmanaged signature, marshal strings, free them. I'd rather have one small set of private helpers in a new unsafe partial of MacNative. Each takes the export name and a fallback int, and there is one helper per argument shape: none, one int, one string, two strings, and a string plus an int. The public wrappers built on top then stay one-liners. I'm using function pointers (delegate* unmanaged) over Marshal.GetDelegateForFunctionPointer because they need no delegate types, don't allocate, and match a C ABI returning int.

Strings go across as UTF-8 via StringToCoTaskMemUTF8, which is what the native side should expect. I still need to confirm that in the native headers. Each allocation is freed in a finally so an exception in the native call doesn't leak. In CallSS the second allocation happens outside the try, which is acceptable. The fallback has to come back without any marshalling when Fn yields 0, so Linux never allocates. A test on Linux should pin that each helper returns exactly its fallback for an unknown export.